The site comparison control is hard to read because its names hide what things are. The boolean that gates searching is called `state`, although true simply means no check is running. A dictionary of column keys to site URLs is called `list_urlName`. The bound metric rows, the worker's copy of them and the merged keyword list are called `lists`, `list1` and `keylist`. A local named `url` holds keyword text and needs a comment to say so. I want names that say what each thing holds, with no change in behaviour, so the search and worker code can be followed and maintained safely.

The search handler works like this. It drops a click when the `state` flag is false. It calls `ShowColumn`, which rebuilds `list_urlName` as a map from "column1" upward to each site's URL. It binds a fixed list of metric rows and starts a worker thread. The worker reads the bound list back as `list1` and pulls up to five URLs out of `list_urlName`. It fills each metric row, then merges every site's keywords into `keylist`, sorts it, and appends one rank row per keyword. At the end it sets `state` back to true. None of this logic is wrong. The trouble is that the names say almost nothing. `state` does not tell which value means "busy". `list_urlName` is a dictionary, not a list. `list1` and `lists` are the same rows under two names. The worst case is the keyword loop, where `url` holds a keyword and a comment has to apologise for it.

I want a pure rename, with every condition and assignment left exactly as it is. The flag becomes `idle`, and true still means ready. The dictionary becomes `columnUrls`. The fixed rows become `metricRows`. The worker's copy becomes `rows`. The merged list becomes `keywords` and its per-item string becomes `keyword`. The comment about the misnamed local can then shrink to a plain sentence. The constructor's `foreach` variable also becomes `info`, since it is a `UrlInfo` whose `Url` property it reads. The header comment mentions "the state flag", so it needs to follow the new name.

The code could also suggest a `running` or `busy` flag, which would read more naturally at the point where the worker starts. I am not choosing that. It would invert the meaning, so the guard in `barManager_OnSearch`, the assignment before `th.Start()` and the final reset would all have to flip together. That is a logic change dressed up as a rename. Choosing `idle` keeps every true and false where it is, so a reviewer only has to check spelling.

Scoping is the main edge case. The worker is an anonymous delegate inside the handler, and C# does not let a nested local reuse an enclosing local's name. So `rows`, `keywords` and `keyword` must not clash with anything already in the handler. `list` is the column list and `urllist` is the source list. `urlKeywords` and `urlInfo` are also in scope, and I still need to check that none of the new names collides with them. The `Invoke` delegates capture `rows` the same way they captured `list1`, so the closures behave the same.

The tests read the private flag through reflection by its string name. Two places use `Ui.Get<bool>(panel, "state")`: one polls for the worker to finish, and one asserts the flag after a rejected input. A string lookup does not break the build. It only fails when it runs, so both calls have to change to "idle" together with the field. It is probably worth searching the rest of the test project for other string references to `state` or `list_urlName` on this control.

A test should hold the behaviour steady through the rename. After a normal search, the idle flag must go back to true within the existing pump timeout. The column captions must keep their current order and the data source instance must stay the same. For bad input, the flag must stay true, the binding's data source must stay null and the grid must have no columns.